When the player misses the timing on a jump block, the block plays the success sound instead of the failure sound. Missed jumps therefore sound like good ones, and the player gets no audio cue that the timing was wrong. A missed jump should play the failure sound and a successful launch should play the success sound. Block tests should catch this if it breaks again.

In JumpBlock, the else branch that handles a failed jump checks jumpSoundSuccess and plays it. It looks like a copy of the success branch where the name was never changed, so jumpSoundFailure never plays. The fix is to check jumpSoundFailure in that branch and pass it to PlaySound. I am leaving the rest of the launch logic alone.

The existing theory, JumpBlockLaunchesThePlayerOnItsPadOnTheThirdBeat, only checks that the player is on the ground and how high the player goes, so it cannot see which sound played. The Pad helper sets neither jumpSoundSuccessPrefab nor jumpSoundFailurePrefab, so sound is never exercised. I will give Pad a small helper that builds a sound prefab from the existing Sound() helper, with a short generated clip and playOnAwake turned off. A copy then plays only when the block asks it to, and a false positive on startup cannot happen.

The test keeps the pad Pad returns. At step 8 it asserts that the pad's first child AudioSource is playing exactly when the player is launched, and the second exactly when not. This assumes JumpBlock spawns the success copy first and the failure copy second as children. I still need to confirm that order in JumpBlock's setup. Checking both sources each way pins down that exactly the correct one plays.